In LockLocalPos, the world position saved at startup for the lockWorldPos case is kept as a loosely typed object under a vague name, so every frame it is cast back to a vector. It should be stored as a proper, clearly named vector, with behaviour unchanged.

Right now Start records both transform.localPosition into startPos and transform.position into startPos2. startPos2 is declared as object, so assigning the Vector3 boxes it. When lockWorldPos is set, the else branch restores the world position with an explicit (Vector3) cast that unboxes it every time it runs. The name startPos2 also gives no hint that it holds a world-space position rather than a second local one. The fix is to declare the field as Vector3 and rename it startWorldPos, which drops the cast and the boxing. It is a private field, so I don't expect anything outside this class to depend on the name, though a quick search is cheap.

The local-position path and the Rigidbody setup with maxAngularVelocity stay as they are. This fits the cleanup of redundant casts elsewhere, like the (bool) checks and the (int) literals. A test should confirm that with lockWorldPos on, the object keeps snapping back to the world position captured in Start.